Today a business entity has no way to be marked as restricted, so anyone can read its records. Solution authors need to flag an entity as secured, meaning only signed-in users with a role can read its records. The flag should be editable in the editor.

BusinessEntityEditModel carries only a Name and the BaseEntity collection, each raising change notification through SetValue or SetObservableCollection. There is nowhere to record whether reading an entity's records needs a signed-in user with a role, so the editor cannot show or toggle such a state. I want a plain boolean on the edit model, backed by a field and set through SetValue like Name. That way a toggle marks the model dirty and fits the editor's existing change tracking and Apply flow, instead of living in some separate settings structure.

A new lock indicator component will read IsSecured for its icon and tooltip and flip it on click, applying immediately only when DirectApplyChange is set. The default of false keeps existing entities unsecured. Serialization and the runtime that enforces the rule probably need a look. A test should pin down that setting IsSecured raises a change and survives a save and reload.